The histogram-building method in the abstract DistributionTestScript uses throwaway single-letter names. g is the graph's parent object and p is each bar cube, which makes the bar-placement logic harder to read than it should be. I want descriptive local names here and in the similar test scripts, with behaviour left exactly as it is.

The method counts occurrences into buckets offset by min. It then creates a "Graph" GameObject parented to this.transform at the local origin. For each integer from min through max, it spawns a cube primitive under that object, placed at x equal to the value itself and raised by half its height. Its height is the count plus one, and the method returns the graph object. The logic is fine. The problem is only that g and p say nothing about their roles, so I'll call them graphRoot and bar.

This is a pure rename of locals. The GameObject name string "Graph", the positions, the scales and the returned object all stay the same, and nothing outside the method can see these identifiers. The existing comments about the +1 and the x position still hold. The same g/p pattern appears in CustomPDFTestScript, so I'll rename there too, alongside similar cleanups in other test scripts. A test would only need to confirm the graph still builds with the same child count, positions and scales.